Reading a DTD and writing it back damages it. Element declarations with nested groups come out truncated. A declaration such as EMPTY fails to load at all. An ATTLIST spread over several lines loses its element name.

On the XSD side, an attribute with a default, fixed or use value is written without its closing "/>". Attributes inside complex types and restrictions are dropped. When a schema is read, an element's type and fixed values end up in the wrong fields.

Both formats should round-trip faithfully, and the XSD output should always be well-formed XML.

Today the ElementDTD constructor takes as its Value only the text between the first "(" and the first ")". GetText then wraps that value back in parentheses. For a model like "(title, (author | editor)+)" this keeps "title, (author | editor" and writes a broken declaration. For "EMPTY" both IndexOf calls return -1, so Substring gets a negative length and throws. Only flat models like "(#PCDATA)" or "(to,from)" survive.

I could parse balanced parentheses, but nothing downstream needs the content model taken apart. The simpler and more faithful choice is to keep everything after the name, up to the final ">", as written, and emit it verbatim. I will also update the doc comment to match.

The ATTLIST problem is similar in spirit. After the "<!ATTLIST" prefix, the name is cut at the first space. Multi-line input arrives with line breaks between the name and the first attribute, for example "book\nid ID #REQUIRED\nlang ...". So the first space falls after "id", and Name becomes the name plus a line break plus "id", with the attribute list one item short. Ending the name at the first space, tab or newline fixes this. If there is no whitespace at all, f stays 0, Name is empty and the remainder is parsed as attributes, which is the existing behaviour.

For XSD, the AttributeElementXSD GetText ternary appends "/>" only in its innermost fallback. Any attribute with a default, fixed or use value therefore produces an unclosed tag, and the document cannot be parsed. The closing "/>" has to sit outside the chain. Separately, the complex type and restriction writers test children against AttributeXSD, not AttributeElementXSD. AttributeXSD is the plain name/value pair, and AttributeElementXSD is probably not a subtype of it, so attribute elements are probably silently skipped. Both checks need to name AttributeElementXSD. ElementXSD's writer also ignores SimpleTypeXSD children, so those should be written alongside complex types.

On reading, the "type" attribute is stored into MinOccurs and "fixed" into MaxOccurs. These look like copy-paste slips. Type should go through CommonModel.GetXSDValueType, which I expect to accept the "xs:" prefix, and fixed belongs in Fixed. A CommonModel test should pin "xs:decimal" to Decimal, and it costs nothing to also check "yes" for standalone.

The DTD test should build a document from a declaration, three element declarations (nested group, #PCDATA, EMPTY), a multi-line ATTLIST and an entity. It should assert the attlist's name and first attribute type, and then compare GetText against the exact expected text, tabs and line breaks included. I will rename that test to say "unchanged". The XSD test should assemble a schema with an include, an element whose complex type has simple content restricted by a pattern, and an attribute with a default. Rather than comparing strings, it should parse the output with XDocument, so malformed XML fails loudly. It should then check the include's schemaLocation, the single pattern's value and the single attribute's default. That asserts both well-formedness and that nothing was skipped.